The scanner business code uses throwaway local names that make it hard to read and maintain. Catch blocks call the exception `r` or `ee`. The feeder-loaded check keeps the capability value in `aa`, `v_aa` and `v_bb`. Elsewhere there are names like `qty`, `entity` or `ff` for things that are not quantities, entities or anything the name suggests. I'd like these locals given names that say what they hold, so the error-handling and feeder logic can be followed at a glance. Nothing the application does should change: statuses, messages, logging and return values must stay exactly as they are.

This file handles opening a scanner device, checking whether paper is in the feeder, and reporting scanner readiness. Every catch block calls the exception `r`. In the open paths, the handler calls `scanner_manager.set_current(-1)`. In two of those paths it then maps messages containing "DG" or "正在中止线程" to status -1, and otherwise logs through `LogManager.WriteLog` unless the message contains the driver text "DS or DSM reported error, application shouldn't". After that it sets status 0 with "扫描设备连接失败". The readiness handlers match "Источник данных не открыт" to status 501 and send everything else back as 509 with the raw message. None of this is wrong, but `r` gives the reader nothing to go on.

The feeder check is the least readable part. It calls `universe.engine.GetCap(TwCap.FeederLoaded)` and stores the result in `aa`. It casts that to `Twain32.Enumeration` as `v_aa` and to `bool?` as `v_bb`. It returns true if the enumeration's current item is true or if the nullable bool is true. I'll name these after what they are: the raw `feeder_loaded` value, the `feeder_enumeration` view and the `feeder_flag` view. Then the two branches read as "driver gave an enumeration" and "driver gave a plain flag".

For the exceptions I'm using `ex`, which is the usual C# name. I could have picked something more descriptive per site, but these handlers catch plain `Exception` and the same short name fits them all. I'm also choosing not to restructure anything. The three copies of the open-failure handling invite a shared helper, and the message-text matching is fragile. Folding those in would change control flow in code that runs on a background invoke and touches `entity.Status`. That deserves its own review, not a rename pass.

The other files in the project have the same habit, and I'll fix them alongside this one so the convention is consistent. The socket handlers rename `ee` to `ex`. The TwainException message mapper's `ee` becomes `msg`. The file-info queries' `qty` and `entity` become `list`. The test-copy format string `ff` becomes `source_format`. In the USB-count comparison, `_new_list` and `_scanner_list` become `usb_count` and `published_count`, since they are counts and not lists. Each rename is local to one method, so nothing outside that method refers to these names.

The edge cases to watch are shadowing and leftover uses. The catch inside the invoked lambda sits inside an outer try whose own catch also uses `ex`. Those are sibling scopes, not nested ones, so reusing the name should compile, but I'll confirm with a build. Every `r.Message` and `WriteLog(r)` has to move together with its declaration, or the build breaks at the stale reference. The string literals themselves must stay byte-for-byte the same, because behaviour depends on `Contains` against them.

Tests should pin the externally visible results, not the names. A failing open should still give status 0 and "扫描设备连接失败", or -1 for the abort and "DG" messages. The readiness check should still give 501 for the unopened-source message and 509 with the original text otherwise. The feeder check should return true for both an enumeration whose current item is true and a bare true flag, and false otherwise. Beyond that, a clean build is the main check for a rename-only change.